The linking service does not build against the current shared types. The auto-link member of the LinkType enum now has a different name. The lock returned by GetLock is also no longer a type that exposes EnterScope. Without a fix, linked-model handling, including auto-link switching on a currency pair change, is broken. The wanted outcome is that the service compiles again and behaves exactly as before.

IsLinkSlotOpenForNewInstrumentSet excludes LinkType.None and LinkType.Auto so that the auto slot stays reserved for ChangeAutoLinkedModel. That method looks up the auto entry in _linkedModelDictionary and, off the main thread, enters GetLock(linkType).EnterScope() before updating the model. The enum member is probably renamed to LinkAuto elsewhere, so both references to Auto have to follow the rename. GetLock probably now returns a plain object rather than the newer Lock type, which means the using/EnterScope form no longer works. A C# lock statement on that object gives the same mutual exclusion around SetInitialLinkedModelValues and UpdateInstrumentChangeForGroup.

I keep the slot rule and the dictionary key unchanged, only renamed, because the auto slot must stay excluded from new instrument sets. Any other GetLock(...).EnterScope() uses in this file, or other uses of LinkType.Auto, still need a look. A test should confirm that the auto slot is never reported open and that ChangeAutoLinkedModel still updates the auto model under the lock.